The problem-file categories used when clearing recorded problem files are private to this one class, so other code cannot share them. The "sync" category is also vaguely named next to "sync from server". I want one shared definition with clearer naming, and clearing must keep working.

Right now the class declares its own nested ProblemFilesType with backup = 0, sync_from_server = 1 and sync = 2. The clear routine maps backup to the ProblemFiles\Backup key and sync to the ProblemFiles\Sync key under the user's YoStore registry path. Unknown values return without doing anything, and all errors are swallowed. Because the enum is private and nested, any other code that records or reports problem files has to repeat these values. The name "sync" also does not say which kind of sync it covers. I plan to delete the nested enum and rely on a shared ProblemFilesType declared elsewhere, in which the local-scan sync category is called sync_scan_local. Renaming the member alone would still leave the type hidden.

The registry subpath stays "ProblemFiles\Sync", so data already written is still found. I need to check that the shared enum keeps the same underlying numbers if any caller stores or casts them. Every other reference to ProblemFilesType.sync has to be updated. How sync_from_server is handled here still needs a look. A test should confirm that clearing with sync_scan_local empties the Sync subtree, that backup still empties Backup, and that an unknown value changes nothing.